The add/edit invoice screen (the `AddInvoiceActivity` partial class) no longer builds. Several members, including the invoice form filling for an existing `Invoice` and the `TryProcessForm` override, are defined in more than one part of the class. Some calls no longer match the helpers they use: the custom-field serialization and the take-picture handler. There are also stale and missing namespace imports. The class should compile with exactly one definition of each member, and the fuller existing implementations should win. Behaviour must stay the same: taking a picture, passing selected custom field values to the next screen, and saving an invoice.

Right now this part of `AddInvoiceActivity` carries its own `GetItemAndFillForm(Invoice)` and its own `TryProcessForm` override. Other parts of the same partial class define the same members with fuller bodies, so the compiler rejects the class for duplicate definitions. In another part, `DoAddNewInvoiceAsync` is becoming the `TryProcessForm` override, which makes the copy here a real conflict rather than dead weight. The same kind of clash appears elsewhere with `ConnectivityChanged`, and that part is being handled the same way.

I need to decide which copy survives. The other parts hold the more complete versions, so I keep those and disable the ones here. I wrap each in `#if false` with a short note naming where the fuller copy lives, instead of deleting it outright. That keeps the text nearby for comparison while the class is being consolidated. It also costs nothing at build time and makes it obvious to the next reader why the block is inert. Deleting is cleaner, but I want to be able to diff the two versions before dropping one for good. Other members here, such as `ShowOrHideReimbursementRates`, stay live. The new helper part calls `ShowOrHideReimbursementRates`, so it must not be disabled along with its neighbours.

A few call sites also need to match the current helper signatures. `ToSerializedString` no longer takes `compressed`; it has `escapeNonASCII`. I pass `false` there so the selected custom field values go into the "SelectedCustomFieldValues" intent extra without escaping non-ASCII characters. Whatever reads that extra probably expects plain text, and I should check the receiving activity to confirm. `TakePicture` now needs the activity passed in, so `CheckBeforeTakePicture` calls it with `this`. On the imports side, I drop the ones that only the disabled blocks used, such as the signature, image web service and entity namespaces. I add `com.quadeVo.FormulaireAjout`, which the remaining code needs. I should then rebuild to confirm nothing live still depended on a removed import.

Testing should pin down a few things. The class builds with a single definition of each member. Editing an existing invoice still fills the form through the surviving `GetItemAndFillForm`. Saving still goes through the single `TryProcessForm`. Tapping the take-picture control still opens the camera flow. Custom field values containing accented characters survive the round trip to the screen started with request code 7.